GifPictureElementClass lists IFrameElement, IElementProperties and IPictureElement among the interfaces it implements, but it does not provide every member those interfaces expect: the frame border, the element's custom property and the save-picture-in-document flag. The Bmp, Emf and Img picture element classes have the same gap. The result is that the classes do not fully satisfy the interfaces they declare, which probably stops the assembly from building. All four picture element classes should fully implement these interfaces, so callers can reach these properties through the interface types as they can with any other COM element.

GifPictureElementClass already exposes most of its surface as extern members marked InternalCall. QueryBounds and AnchorPoint are public virtual. IElementProperties.Name and IElementProperties.Type are explicit interface implementations near the end of the class. Three members are missing: the Border property of IFrameElement, the CustomProperty of IElementProperties and the SavePictureInDocument flag of IPictureElement. The class names all three interfaces in its base list, so it is incomplete for them. The C# compiler reports that kind of gap as an unimplemented interface member.

The fix is to declare those three properties with the same extern, InternalCall style, so the runtime binds them to the COM object like the other members. I am making them explicit interface implementations, qualified with the full ESRI.ArcGIS.Carto interface name. That matches how Name and Type are already handled. It also adds nothing to the class's public surface.

Making them public virtual, as AnchorPoint is, is the other option the code suggests. I am avoiding it because the class implements several related interfaces, including IElementProperties2 and IElementProperties3 and IPictureElement2 through IPictureElement5. If any of those declares a member with the same name, a single public property could clash or bind ambiguously. That still needs a look, but explicit implementation sidesteps the question.

Marshalling matters here:
- CustomProperty is an object carried as a VARIANT, so its getter return and its setter value need MarshalAs UnmanagedType.Struct, and the setter value is also marked In.
- SavePictureInDocument's setter value is marked In, with default bool marshalling.
- Border is an IBorder interface pointer with both accessors and no extra marshalling attributes.

A mismatched attribute would still compile but could marshal the value incorrectly at run time. That makes these attributes the riskiest part of the work.

The identical gap exists in BmpPictureElementClass, EmfPictureElementClass and ImgPictureElementClass, so all four get the same three declarations. In BmpPictureElementClass, Type and Name sit in the reverse order, which does not matter. Other element classes that list these interfaces probably need the same treatment, and I will check them.

A test should confirm that each picture element class builds. It should then use InterfaceMapping to check that IFrameElement.Border, IElementProperties.CustomProperty and IPictureElement.SavePictureInDocument map to members of the class. Finally, it should check through reflection that the CustomProperty accessors carry the Struct marshalling attributes.